MotdWidget has small style inconsistencies. A comment misspells "dependencies". The reset path mixes String.Empty and System.String.Empty, and a timestamp is assigned with a fully qualified System.DateTime. I'd like this tidied into one consistent style so the file reads cleanly, with no change in behavior.

The comment above the WaitForUIDependencies call reads "Additional depenedencies", which is a plain typo. In the early-return reset branch, the title, message and call-to-action labels get cleared with a mix of String.Empty and System.String.Empty. Later, mTextureLoadedTime is set with System.DateTime.Now. The bare String.Empty already compiles, so the file probably has a using System directive. That makes the System. prefixes redundant noise, and the bare DateTime will resolve the same way.

I'm going with the C# keyword alias `string.Empty` for all three labels. It's the common convention and it doesn't depend on the import at all. For DateTime there's no keyword alias, so I'll just drop the namespace prefix. All of this is cosmetic: the same values get assigned and control flow doesn't move. No test is needed beyond confirming that the file still compiles and the widget still clears its labels and records the load time as before.